The interactive console driver for the headless phone cannot do pull-to-refresh. Screens that reload their content on a downward swipe cannot be exercised from the command loop. I want a pull command, listed in the help line, that performs that gesture on the current screen.

Right now the loop starts a Phone from CYMEVIK.MauiProgram.CreateMauiApp and prints the screen and a help line. It then reads commands, splits each at the first space into a verb and an argument, and dispatches show, tap, type, toggle, pick, menu, back, wait and quit to Phone methods. Nothing triggers a refresh, so any list that loads or updates through pull-to-refresh stays untested here.

I'll add a "pull" case that calls phone.Pull() with no argument, since refresh applies to the whole current screen and not to a named element. That follows the same pattern as toggle and pick. I also have to add "pull" to the help string. Pull itself lives on Phone and still needs writing there. It should probably fail clearly when the screen has no refresh view, and I need to check how the existing cases report errors. A test should check that pull fires the page's refresh command and that the list shows the reloaded data afterwards.